The DataBinding source in the SSAS emitter model imports namespaces it never uses, such as BindingOffset, FlowFramework.Utility, Compression and Extensions. Sibling model files have the same clutter. This hides the file's real dependencies and can pull in ambiguous type names. The import lists should contain only what the code actually uses.

The DataBinding class file in Ixvatro.Biml.SsasEmitter.Model imports Ixvatro.Biml.Engine.BindingOffset, Ixvatro.Flow.FlowFramework.Utility, Ixvatro.Utility.Compression and Ixvatro.Utility.Extensions. I believe nothing in the class uses them. The MeasureBinding file has the same set, and several other model files in this namespace carry similar leftovers. I am removing the four from DataBinding and leaving the imports that are still needed, such as the V alias for Ixvatro.Utility.Common, Xml, Online and ComponentModel.

The risk is that an extension method or type resolves only through one of these namespaces. Extensions in particular could supply methods that are called without any namespace qualifier, so I will check the class body for such calls before deleting it. In a sibling file, Tuple is imported through both System and Ixvatro.Utility.Tuples and needed full qualification, so I also need to watch for name clashes. The test is simply that the project still builds cleanly with no new errors or ambiguity warnings. Emitter behaviour should stay exactly the same.